The trial-choice dialog still names its Confirm option "Verzenddiensten" (shipping services), while everything around it now talks about Confirm: the start steps, the agreement about what Confirm does, and the explanation dialog. Picking that option should still open Confirm, at both places where it is offered. The demo profile is also tied to an old support mailbox. It should use the new demo support address everywhere the demo profile is looked up, restored, selected and checked, so that restoring the demo and reloading the list keep working after the switch.

Right now the form shows the trial choice in two branches, each right after the licence info is fetched. In the second branch the choice is only shown when `Startstap.StapBij(this)` returns an empty string. In both branches, the enum value `Proefkeuze.Keuze.Verzenddiensten` is what sets `OpenConfirm`. Confirm is now the name in the rest of the flow: `ConfirmStartForm`, `ConfirmAkkoordForm` and the explanation dialog's "Aan de slag..." button. So the enum value is being renamed to `Confirm` in the `Proefkeuze` definition. I only need to follow that name at these two comparisons. The logic stays the same: only that choice sets `OpenConfirm`.

The demo restore routine uses the demo support address as a literal in several places. It appears in the early exit when `emaillst` already holds it, in the `\Profiles\Emailadr\...` ini lookup before and after `SendReadyDemo.HerstelProfiel()`, and in `HerlaadNaDemo`, where it is searched, selected and put into `current_email`. All of these must change together. If I missed one, the restore would create the profile under one key while the check afterwards looked under another. The routine would then quietly return and never reload, or it would select nothing. A single shared constant would avoid that drift. For now I keep the literals as they are written, but every occurrence must match exactly.

Edge cases: installs whose demo profile was already made under the old address. The `DemoGemaakt` flag still makes the routine attempt a restore. Whether `HerstelProfiel` then writes the new address depends on `SendReadyDemo`, and I still need to check that it uses the same address. Otherwise the check after the restore always fails. The `DemoProfielVerwijderd` opt-out is not touched and should still be respected.

A test should confirm two things. First, choosing the Confirm option sets `OpenConfirm` in both branches. Second, with `DemoGemaakt` set and no profile yet, the restore leads to the new address being found in the ini and selected in `emaillst`, with `current_email` set to it. A search for any leftover old address or old enum name across the project also belongs in the check.